The wrappers that forward system-variable, environment, command and text-style calls to the AutoCAD and BricsCAD native entry points use meaningless parameter and local names: single letters, a numbered suffix, and an unexplained abbreviation. From a signature or an IntelliSense tooltip alone, a reader cannot tell whether a string is a command, a variable name or an environment key. The same names also appear in the doc comments. I want these wrappers and the text-style setup routine to read clearly, with names that describe the values. Nothing about what they do should change.

Each wrapper in this region does little work. InvokeacedPostCommand picks one of four acedPostCommand imports based on GblVal.Is64BitOperatingSystem and whether GblVal.acadexe equals "2012". InvokeacedGetVar, InvokeacedSetVar and Invokeads_SetTextStyle choose between an x64 and a 32-bit import. The sds variants call Bricscad.ApplicationServices.Application.GetSystemVariable or SetSystemVariable directly. Invokesds_getenv walks a chain of registry-key checks from v17 through v22 and otherwise falls back to bcadGetEnv. Every string argument is called p, the double in the setters is p_2, and the getenv buffer is sbST. In the text-style routine, the table is lt and each new record is ltr, which reads like linetype shorthand even though the objects are text styles.

The problem is readability, not behavior. p stands for a command string in one method and a variable name or environment key in the next. That is why the doc comments have to say "the variable named by p", and why the GetVar comment refers to a local called a. I'll give each parameter its real meaning: cmd for the posted command, varname for system-variable names, value for the double being set, and variable for the environment key. I'll use sb for the getenv buffer so it matches the StringBuilder parameters next to it. The table becomes styleTable and each new record becomes style.

I'm keeping this to a pure rename and not touching the surrounding logic. Invokesds_getenv calls GetACRegistryKey() once per branch, and the comment notes this can mean several reads of the file. That deserves its own change, with its own check that the chosen branch stays the same. Folding it into a rename would make a no-op review impossible. The text-style routine repeats the same block three times. A helper could collapse them, but that also changes structure, so it stays as it is for now.

A rename can still break things. Any caller that passes arguments by name, for example p: or p_2:, would stop compiling. I need to search the project for such uses, and possibly any dynamic or reflection-based callers, before I'm done. Within the methods, I'll confirm that none of the new names shadow something already in scope. In Invokesds_GetVar the local becomes value while the parameter is varname, so they don't clash. In Invokesds_getenv no other sb exists. The three style locals each sit in their own if block, so reusing the name is legal. The P/Invoke declarations themselves don't change, so marshalling is unaffected.

The doc comments need to follow the rename, or they'll point at names that no longer exist. The GetVar comment should say value.ToString(), and the SetTextStyle comment should say the variable named by varname. The other summaries, about DLL selection, ARX files and double boxing, don't mention parameter names and stay as they are. The comments inside the style routine about text height and committing the transaction also stay as they are.

Since behavior is supposed to be identical, the main check is that the project builds with no changes at any call site. Beyond that, a test should pin down that the wrappers still pass their arguments through unchanged. The getenv and GetVar wrappers should still fill the caller's StringBuilder. SetVar should still hand the double to the same import. The style routine should still add Arial, Isocp and Isocp2 only when no style with that name, ignoring case, already exists, with text size 0 and the same font files. Running it twice against the same drawing should add nothing the second time.